At the top player level, asking for the next level (and so the experience needed for it) goes past the end of the Exps table, because the next level is capped at 45. The cap should stop at the last real entry of Exps, so a maxed player gets a valid value instead of an out-of-range failure.

GetPlayerNextLevel adds one to the current level and clamps the result at a hard-coded maxLevel of 45. The doc comment already admits the weakness: GetPlayerExpForNextLevel indexes Exps with that value, so the cap only works if Exps has at least 46 entries. Exps's last index is 44, so a next-level value of 45 reads past the end. The fix is to clamp at 44. A top-level player then gets back their own level as the "next" one, and the lookup stays inside Exps. I am choosing this over growing Exps to 46 entries, because padding the table with a made-up experience value would invent progression data just to fit the constant.

I'll rewrite the summary so it says the cap is the last index of Exps. It is still a literal, though, and Exps probably ought to be checked for other index uses tied to the old 45. A test should put the player at the highest level and assert two things: the next level equals the current level, and GetPlayerExpForNextLevel returns without throwing.